Moving or copying a measurement position in the building-acoustics tree has fallen out of step with the measurement metadata model the project now uses. Identification still relies on function text and start times, while the metadata carries a function value and a creation time. Ctrl+V pasting, dropping a position onto a tree node, and moving a measurement to another partition should all work against that model again. The move must still find the right measurement, leave unchanged a move onto the partition it already belongs to, and save the project afterwards.

The view model still uses the older shapes for the paste and move path. PastePositionCommand is built on PastePositionAsync with CanPastePosition as its guard. Drop handling gets the target node through an extension method on the drag event args. The move finds the source measurement by comparing OriginalProject, FunctionString, SourceNumber, Position and StartDateTime, then starts ProjectService.CurrentProject.SaveAsync on a background task. The metadata type that the related service now aliases, MeasurementMetadata from the WebXi measurements namespace, exposes Function and CreationTime, and the surrounding code uses Save. That is probably why this part no longer lines up.

I am bringing it in line rather than keeping a second set of names. I route PastePositionCommand through Paste, with IsSelectionCopyable as the guard, so Ctrl+V follows the same path and the same enablement as the rest of copy and paste. The three drop sites call CopyPasteHelper.NodeFromDragEventArgs(e) explicitly. In the lookup I compare Function and CreationTime in place of the old properties, and I keep OriginalProject, SourceNumber and Position as they are. The service matches project measurements by StartDateTimeOffset.DateTime against CreationTime. So CreationTime should line up with what the tree holds, but the equality is exact, and any drift in ticks means no match. In that case the code already ignores the attempt. The same-partition no-op and the rest of the move stay as they are. Saving stays fire-and-forget in Task.Run, now calling Save, so the move still returns before the file is written.

Other callers of FunctionString, StartDateTime or SaveAsync on these types probably need the same treatment, and I still need to check that. A test should move a B2 position between two partitions and assert that the metadata is found by Function and CreationTime, and that a move onto the current partition returns null without touching the metadata. It should also check that a drop on a node resolves that node's object, and that the paste command is disabled when nothing copyable is selected.